In MeleeAtkBehaviour, the extra margin added to the melee range to get the steering agent's slowing distance is held in a local named just `u`, which says nothing about its purpose. Give it a descriptive name so the steering setup reads clearly. Behaviour must not change.

The method computes a margin as 15 percent of m_MeleeRange. It replaces that with 0.9 times the radius when the target has a CapsuleCollider. It then sets m_slowingDistance on m_AIManager.m_SteeringAgent to m_MeleeRange plus that margin. The comment above explains the intent, but the variable itself is called `u`. Anyone reading the final assignment has to look back to work out what it holds. I'll rename it to slowingMargin, since its only job is to widen the slowing distance past the melee range.

This is a pure rename of a local in one method. I change its declaration, the capsule override and the use in the slowing-distance sum, and nothing else. The arrival-distance logic, including the 0.7 reduction, stays as it is. Because the name is local, no other file is affected. No test is needed beyond confirming it compiles and that slowing distance still comes out as range plus margin, with and without a capsule.